The flyout notification panel lands in the wrong place. When it should sit in a corner of its parent window, it is shifted by the parent's own location on screen, so it is partly or fully off-screen. It also slides in from the wrong height. It should appear flush in the chosen corner of the parent's visible area, and hide just outside it, wherever the parent window is.

ShowFlyout works out Position and HidePosition from Parent.Left, Parent.Top, Parent.Right and Parent.Bottom. Those are the parent's bounds in its own container's coordinates. For a top-level form they are screen coordinates. The panel's Left and Top, though, are relative to the parent's client area. So every corner is offset by the window's location, and the bottom corners also carry the title bar and borders. HidePosition for the bottom corners has the same offset, so the slide starts and ends in the wrong place. I'll take Parent.ClientRectangle once, into a local area, and use its Left, Top, Right and Bottom for all four cases. Left and Top are always zero there. I still use them so the four cases keep the same form as before.

The top cases keep HidePosition at 0-Height, which is already in client coordinates. The default branch for undefined enum values stays as it is. A docked toolstrip or filter panel inside the parent would still overlap a top-corner flyout, since ClientRectangle doesn't leave out docked children. That probably needs a separate look. A test should move the parent window away from the screen origin and check that a BottomRight flyout ends at ClientSize.Width - Width and ClientSize.Height - Height.